Several test files each carry their own copy of the database connection string and their own small Npgsql helper for running setup and cleanup SQL. They disagree on details: parameter naming (@a/@b in one, @p0/@p1 in others) and null handling (some send DBNull for null values, others pass null through). Changing the server or credentials means editing every copy. I want one place in the test support code that runs parameterised SQL against the program's database. Every test file should use it, with a single parameter naming style, and null values should behave the same in all of them.

In this file, a static class FerramentasBanco holds its own connection string constant. Its method Ler opens an NpgsqlConnection, binds the values as parameters named a, b, c by character arithmetic, turns nulls into DBNull.Value, and returns ExecuteScalar. Valor converts that result to int. Executar calls Ler and ignores what comes back. The tests write their SQL with @a, @b and @c. The other test files have their own copies. EmpreendimentosDados has a Comando builder that binds @p0, @p1 and so on without any null substitution. DadosContrato.Texto opens its own connection. Another file has a private Sql that runs a command without parameters. All of them repeat the same literal connection string.

The problem is duplication and drift. Five copies of the credentials and at least two parameter naming schemes mean a test author has to remember which file uses which convention. The null handling differs as well. FerramentasBanco and this file's restore-on-finally pattern depend on null turning into DBNull, because an original setting like celular_whats_enviar may be null and has to be written back as null. The @p-style helpers would fail on that.

I'll put a single Sql(string, params object[]) on the shared Ui helper class. Every test already calls into that class, so no new file is needed. It binds "@p" + i, maps null to DBNull.Value, and returns ExecuteScalar. I'm choosing the @pN naming because most files already use it, so only this file's statements need rewording. Returning the scalar lets one method serve reads, inserts with "returning id", and plain updates and deletes. For statements that return no rows, ExecuteScalar just returns null, which Executar-style callers ignore. I'm not making FerramentasBanco the shared home because its name and its a/b naming are local to this file.

In this file, Ler and Executar go away. Their callers use Ui.Sql directly, and the statements are rewritten to @p0, @p1 and @p2. I'll keep Valor because Convert.ToInt32 over the returned id is still useful, and CpfUnico stays as it is. The using Npgsql directive is no longer needed here. In the other files, EmpreendimentosDados.Executar and Escalar, DadosContrato.Texto and the private Sql helpers become thin wrappers over Ui.Sql, or are replaced by calls to it, and their Npgsql usings and connection constants go. DadosContrato still has its own Sql method, and that still needs a look to see whether it should also route through Ui.Sql. Any files I haven't reviewed that open connections directly need the same treatment.

There are edge cases to watch. Multi-parameter statements reuse placeholders, such as @p0 appearing twice or @p2 serving both parc_cont and parcela. Named binding handles this fine. Escalar<T> casts the raw scalar, so its behaviour stays the same apart from null values now becoming DBNull. Assert.Equal(1234, ...) compares against the boxed scalar, exactly as it did with Ler, so the column type issue is unchanged.

No new test is needed. The existing tests in this file exercise the helper through every path: inserts that return ids, a select of a possibly-null setting restored in finally, and multi-value updates. They should pass unchanged in behaviour. If I want an explicit check, the most useful one is that a null value written back through the shared helper round-trips as null.